Moving a hypsography (výškopis) entry up or down in its collection does not work. Today PositionUp always reports success and PositionDown always reports failure, and neither one moves anything. The collection itself should swap the entry with its neighbour and renumber Order 1, 2, … for all entries. It should return false when the entry is missing or already at that end, so every caller gets the same behaviour.

In the collection class, PositionUp returns true and PositionDown returns false without touching m_ItemColl. The real logic lives in the GUI's Move method. Move scans for the item by hand, swaps it with its neighbour, and renumbers Order from 1. So the collection's own API is stubbed and misleading. I'll put one private Position(item, step) in the collection and have Up pass −1 and Down pass +1. It finds the index with m_ItemColl.IndexOf and returns false if the index is negative or if index+step falls outside 0…Count−1. Otherwise it swaps the two entries and sets each item's Order to i+1, casting to HypsographyBase.

The GUI's Move then just calls PositionUp or PositionDown depending on the sign of step. It returns early on false, and otherwise refreshes and reselects the row. Tests should check three things. First, the first item can't move up and the last can't move down, and both calls return false with nothing changed. Second, an item not in the collection returns false. Third, after a valid move, the two items have swapped places and Order values run 1..Count.